The remote key injection flow misbehaves in two ways. First, devices that use the SPEC3 variant of the IDG protocol are rejected at the start with "command not available", even though they should be supported like plain IDG devices. Second, when the reader answers a step with a NAK or an unexpected frame, the code keeps going as if it got an ACK. It then tries to parse a certificate or payload out of that reply and can crash or carry on with garbage. A failed device key verification can also come back looking like success. Each failure should stop the flow and return a meaningful error code.

The entry point gates on `comm.getDeviceProtocol()` and only lets `DEVICE_PROTOCOL_IDG` through. Every other protocol gets `rT_CMD_IS_NOT_AVAILABLE`. SPEC3 IDG readers speak the same framing for these commands, so the gate is simply too narrow. I'll widen it to also accept `PROTOCOL_SPEC3_IDG` and leave the rest of the rejection path as it is.

The bigger problem is the response handling. In several places the same pattern appears after sending a command: if `res1[0] != '\x06' || res1.Length < 2`, the code looks for a NAK (first byte `0x15` with length 3, 6 or 7) and decodes the error from bytes 1 and 2 into `rt`. Then it falls out of the `if` and carries on. Right after that it does things like `certCSK = new byte[(int)res1[4] + ((int)res1[5]) * 256]` and `Array.Copy(res1, 6, ...)`. On a 3-byte NAK that indexes past the end and throws. On a longer non-ACK it builds a buffer from meaningless length bytes. Even when nothing throws, the decoded NAK code is never returned. The same block appears in the CSK certificate fetch, in the three later exchanges guarded by the `SPECTRUMPRO` / `IDT_DEVICE_SPECTRUM_PRO` checks, and in the `rspRaw` variant. I'll fix all of those occurrences.

For each of them I want the non-ACK branch to end the function. Before the NAK check I set `rt` to `RETURN_CODE.RETURN_CODE_ERR_CMD_RESPONSE`, so a reply that isn't a recognizable NAK still yields a concrete error. It no longer leaves `rt` at whatever it held earlier, which may well be a success value. A well-formed NAK still overrides that default with its device error code. Then I return `rt`. I considered hoisting this into a shared helper, since the block is copied almost verbatim several times. But one copy works on `rspRaw` instead of `res1`, and the surrounding code differs per step. A local early return keeps each call site readable and the change small. A helper can come later.

Separately, in the key verification step there is an `else` branch for when the verification response doesn't match. It formats `ResponseKeyVerifiction` and writes "NGA - Device keys verification failed" into `responselog`, but it never touches `result`. So the caller may see success alongside a failure log. I'll set `result = errorCodeSDK.rT_RKI_KEY_VERIFICATION_ERROR` there so the return value agrees with the log.

A few edge cases to keep straight. A NAK whose length isn't 3, 6 or 7 now reports the generic command-response error rather than a decoded code, which is the intent. An ACK reply is untouched and parses as before. I should check what each enclosing method returns, to make sure returning `rt` type-checks there. I also need to check whether any of these sites hold a resource that needs releasing before an early return. Callers that branched on `rT_CMD_IS_NOT_AVAILABLE` for SPEC3 devices will now proceed into the flow, and that probably deserves a quick look.

Tests should pin down the following. A SPEC3 IDG connection is accepted by the protocol gate. A 3-byte `0x15` NAK at the CSK step returns the code built from bytes 1 and 2, without an exception. A non-ACK, non-NAK reply of some other length returns `RETURN_CODE_ERR_CMD_RESPONSE`. The same holds for each of the later exchanges. A mismatched key verification response yields `rT_RKI_KEY_VERIFICATION_ERROR` rather than success.